The charting library's conversion helpers still use an unclear parameter type, lnewb, for the border-type conversion. That name does not clearly say that the input is the rendering core's border enum, and the wider effort to move these helpers onto the real rendering-definition types depends on it. The helper that converts a core border type to the WPF-facing BorderType should plainly take the core enum. The PersonalizationClass helper, which writes process-wide customization values, should be retired from this file.

Today ToWpfType converts a value of the unclear type lnewb into ElvaRo.WPF.Charting.BorderType with a plain numeric cast. The comment says each input value maps to the member with the same underlying number, so the two enums must keep matching values and order. The input is meant to be the rendering core's border type, so I'll make the parameter global::ElvaRo.RenderingDefinitions.BorderType and update the comment to say "core BorderType". The global:: qualifier is needed. This code sits inside the ElvaRo.WPF.Charting namespace, where a bare BorderType resolves to the WPF enum, and the extension would then convert a type to itself. The cast stays as it is. Writing a name-by-name mapping would be sturdier, but the rest of the file already relies on parallel enums, and I'd rather not change behavior here.

PersonalizationClass writes to ElvaRo.WPF.Charting.Customization from its constructor. Its Remove method clears both stored values globally, not only for charts tied to that instance. It sits in the miscellaneous region as a leftover with awkward global side effects, so I'm dropping it. Whether anything still constructs it or calls Remove needs a check across the project before removal, and any such callers have to go too.

Callers of ToWpfType now have to pass the core enum. Any that held the old type probably need their source typed as the rendering-definitions BorderType, and I still need to look at them. A test should take every value of the core BorderType, convert it, and check it lands on the WPF member with the same name and number. That guards the shared value-and-order assumption the cast depends on.